When the app needs elevation to lower a filter's merit, it writes a temporary filter backup and passes it to an elevated instance to save. But that backup still holds the filter's current merit, so the elevated save writes the old value back and the merit never drops. The elevated route should save the filter at the lowered merit, just as the non-elevated route does. Separately, the regsvr32 process started during unregistration is never disposed, so its handle stays open. It should be released once the exit code has been read.

In the elevation branch, when `VistaSecurity.IsElevationRequired()` is true, the code gets a temp file from `Path.GetTempFileName()`. It calls `Form_Merit.CreateBackup(tmp, new FilterDescription(filter))` and hands the quoted path to `StartElevated` with `/saveFilter`. The `FilterDescription` is built straight from `filter`, so its `filterData` carries whatever merit the filter has now. The elevated instance then writes that data back, which is effectively a no-op for the lowering. The comment even calls success "whatever StartElevated reports", so the operation claims success while nothing changed. That is the bug.

The fix I want is to lower the merit inside the data that goes into the backup, before `CreateBackup` runs. The merit sits in bytes 4 to 7 of `filterData`, little endian, which is how `Codec.Merit` writes it. So I can write `BitConverter.GetBytes(0x200000)` into the copy's `filterData` at offset 4. I could instead ask the elevated instance to compute the new merit, which would mean a new command-line switch and new handling on that side. Patching the bytes keeps `/saveFilter` as a plain "write this data" command and needs nothing new in the elevated path. The value 0x200000 should be the same one the non-elevated branch sets; I still need to confirm that against the code there.

There are some edge cases. `CopyTo` at offset 4 needs `filterData` to be at least 8 bytes. A shorter array throws, but that happens inside the surrounding try, so it is reported rather than crashing. `BitConverter` follows machine byte order, which is little endian on the platforms this runs on. I also need to check whether the `FilterDescription` constructor copies `filterData` or shares the array with `filter`. If it shares, patching the copy also changes the caller's object, which may or may not matter to the code that follows. I'll update the comment above the branch to say the temp file holds the data at the lowered merit.

In the unregister routine, `Process.Start` returns a `Process` that is waited on and read for `ExitCode`, but never disposed. Wrapping it in a `using` block releases the handle both on the normal path and when the switch throws. The switch mapping stays exactly as it is: 0 is success, 1 to 5 give their specific messages, and anything else gives the "Unrecognized" message. All of these are still caught by the outer catch. If `Process.Start` returns null, `using` tolerates it, and the `WaitForExit` call would throw into the same catch, as it does today.

A test should pin down that, on the elevated path, the temp file has 0x200000 at offsets 4 to 7 in little-endian order and the rest of the filter data unchanged. For unregistration, each regsvr32 exit code should still produce the same exception message, and the process should be disposed afterwards.